Map control points entered with hemisphere letters get the wrong sign. A latitude such as "33.5S" or a longitude such as "70.25W" is read as a positive number, so southern and western points land in the wrong hemisphere. S and W should make the value negative, while N and E keep it positive. This matters for anyone placing control points south of the equator or west of Greenwich.

Today ParseLatitude and ParseLongitude each check for a trailing hemisphere letter. When they find one, they strip it and any degree sign, trim the text, and parse what is left with StringLibrary.ParseDoubleAny, which falls back to Double.NaN. The S and W branches do the same cleanup as N and E and then drop through to the common positive parse. The comment even says that S and W do not make the value negative. That is why "33.5S" comes back as 33.5.

I'll return early from the S and W branches with the negated absolute value of the parsed number. Using -Math.Abs, rather than a plain negation, matters when someone writes "-33.5S": the result stays south instead of flipping back north. NaN passes through Math.Abs and negation unchanged, so unparseable text still gives NaN. The N and E paths and the plain-number path stay as they are. I'll also update both comments so they describe the new behaviour. A test should set LatitudeLongitude to "33.5S" and "70.25W", joined with the culture's list separator, and assert that Latitude is -33.5 and Longitude is -70.25.